In the low-voltage wiring steps, the green highlight appears on the wrong object. The incoming-line step (LowVoltage_jinxian on Go[7]) should highlight the "D6" terminal, and the metering step (LowVoltage_jiliang on Go[8]) should highlight the "D13" terminal, before each of the three rounds. Instead, an unrelated scene object is shown and hidden, and the terminal the trainee has to click stays unmarked. The correct terminal should light up when a round starts and go dark once it is clicked, the same way in every StepControl variant that has these steps.

In this part of StepControl, the step driven by Go[7]'s LowVoltage_jinxian works in rounds. When the component's index moves ahead of our local index and isFinish is false, the code raises index, sets SameIndex to 1 and activates a highlight object. When posName comes back as "D6" with matching indices, it clears SameIndex and posName, deactivates the same object and sets isFinish on the component. The step driven by Go[8]'s LowVoltage_jiliang works the same way around "D13". The comments call SameIndex the green-box value, so the object being toggled is the green marker for the terminal the trainee must click next.

The fault is that both sequences toggle the wrong entry in OperationOne. The D6 branches use element 62 and the D13 branches use element 69. A comment elsewhere in StepControl describes OperationOne[62] as the key object, so 62 is not the D6 marker. For D13 the intended element is 67, probably for the same reason, though I should check it in the inspector rather than assume it. As things stand, the trainee sees some other object appear and disappear, and the terminal they need stays unmarked.

The simplest fix is to change the literal indices to the correct elements: 61 in every D6 show and hide, and 67 in every D13 show and hide. I considered reordering the OperationOne array in the inspector so that elements 62 and 69 become the terminal markers. I rejected that because other steps probably reference those slots for their own objects, and shifting the array would quietly break them. Pulling the indices into named constants would be nicer, but these branches are copied across several partial files written in different styles, so I will keep the edit as narrow as the fault.

Consistency matters more than anything else here. The same show and hide logic is duplicated in other StepControl partial files, and every copy has to move to 61 and 67 together. If I miss even one SetActive(false), the correct marker turns on and then never turns off. If I miss a SetActive(true), the old marker still flashes. Within each block, every activate call must use the same element as its matching deactivate. The index == 3 terminal branch, which finishes the round and advances Step, does not toggle the marker in the lines I am touching, so it needs no change.

I also need to confirm that OperationOne holds objects at 61 and 67 in every scene that uses these variants. Since the array already reached 69, there is no risk of going out of range. The question is only whether those slots contain the expected D6 and D13 markers in each scene. I should also check that nothing else deliberately drives elements 62 or 69 expecting this step to reset them, because after this change nothing here will hide them.

A test should run each step through all three rounds. At the start of every round, OperationOne[61] for D6 (or OperationOne[67] for D13) should become active and SameIndex should be 1. After the matching posName click, that object should be inactive, SameIndex should be 0, posName should be null and isFinish should be set. Elements 62 and 69 should keep their starting active state for the whole sequence. The test should cover every variant file that holds these branches, so a missed copy shows up as a failure.